The extended search (isSearchEx) adds an equality filter for every non-null public property of the device object. Value-type properties always have a value, so defaults like 0, false or empty dates restrict results unintentionally. The search should match only on the string fields the caller actually set.

In the extended search branch I reflect over the public instance properties of deviceObject. For each one whose value is not null, I add an equality test, unless the name is in FIELD_TO_EXCLUDE or is a navigation property of the mapped entity type. The null check does little for value types. Ints, bools, enums, DateTimes and Guids are boxed and never null, so a device object with only a name set still gets conditions like Id == 0 or IsActive == false. Those usually match nothing, or the wrong rows. Nullable value types set to a value would also slip in.

I am narrowing the test to propValue being a string, and updating the comment to match. A null string still fails the type test, so unset strings stay skipped. An empty string set by a caller still becomes a filter, and I leave that unchanged. Non-string properties are no longer searchable this way at all. I considered comparing against default(T) per type, but a real value of 0 or false would become unsearchable that way too, and it would be harder to reason about.

A test should build a device object with one string field set and its value-type fields left at their defaults. It should check that the generated filter contains only that string equality. Excluded and navigation properties should still be skipped.